The hero altar frame wrapper still reaches game services through the old app-level accessors: the frame/state manager on `App.Instance`, the data system manager, the warrior config manager, and `App.TextManager` for localized text. It also looks up data systems by bare numeric ids such as 200 and 14. Other UI and game-state code is moving to a single current-game entry point with named data system ids. This class should follow the same convention so the old accessors can eventually go away. Behaviour has to stay the same: frame activation, toasts, auto-selection and quality lookups.

Right now this wrapper gets every service from a different place. It opens the reset-hero frame with `App.Instance.fsmManager.Active(213)`. It shows toasts through `App.TextManager.GetMutiText`. It fetches the warrior and user data systems with `App.Instance.dataSystemManager.GetDataSys(200)` and `GetDataSys(14)`. It reads hero and soul configs through `App.Instance.warriorConfManager`. Elsewhere in the codebase the same lookups now go through `App.CurGame`. That means `GUIFrameMgr` for frames, `DataSysMgr` with `DataSysID` values for data systems, `ConfigManager` for warrior, hero and soul configs, and `App.Multilanguage` for text. Keeping this file on the old path leaves it tied to accessors the rest of the project is dropping.

I want a mechanical swap of each call site with no logic change. The frame id 213 stays a literal because `Active` on `GUIFrameMgr` is called the same way elsewhere with a frame id. The text keys "text_749" and "text_750" also stay as they are. For data systems I'll replace the magic numbers with `DataSysID.Warrior` and `DataSysID.User`. The other callers already pass these names, and named ids make the intent readable. One thing I need to check is that the enum values map to the same systems the numbers 200 and 14 did. The casts to `DataSysWarrior` and `DataSysUser` would just yield null if they didn't. In principle I could keep the numbers and only swap the manager. But that would be the only place left using raw ids, and it would undermine the reason for the move.

For configs, `ConfigManager.GetWarriorConf(gid, star)` and `GetSoulConf(gid)` take the same arguments as the old `warriorConfManager` methods. That means the quality filters don't change. `GetAutoSelectedList` still keeps heroes whose config quality is 3 or lower with star 0, level 0 and the matching hero state, plus souls whose quality is 3 or lower. The quality helper still returns `warriorConf.hero.quality` or `conf.quality` depending on the object type.

Edge cases stay as they were. If `App.CurGame` is null when the frame is used, every `App.CurGame` call here would throw. The old code had the same dependency on `App.Instance`, so the two behave alike as long as the current game is set up before this UI shows. A missing config still dereferences null exactly as before. The auto-fill path still shows the "text_750" toast and returns when the candidate list is empty. It still caps placement at `MAX_NUM` with `Mathf.Min`.

Beyond this file, other UI, game-state and battle item code is being moved to the same accessors. The old `App` members probably can't be removed until every caller is migrated, so I'll leave their removal for later. I should also confirm that `HeroChooseFrame.Instance.heroChooseType` and `ResetType` need no change, since they don't touch the app services.

A test should check three things. The reset button activates frame 213 when `HasSatisfyResetHero` is true, and otherwise shows the "text_749" text. The auto-select list contains only untouched heroes and souls of quality 3 or lower. Auto-fill shows the "text_750" toast on an empty list and fills at most `MAX_NUM` slots. A simple check that `DataSysID.Warrior` and `DataSysID.User` resolve to `DataSysWarrior` and `DataSysUser` would catch any id mismatch.